The samples viewer code uses inconsistent, non-idiomatic names for foreach loop variables. Some are PascalCase, like `Point` and `Type`, which look like type names and clash visually with `MarkerType` and `System.Type`. Others are needlessly specific, like `stateStyle`. Loop locals should follow the usual C# camelCase convention and describe what they hold, so the samples read cleanly for people copying them.

In the chart sample, the two loops that turn on circle markers for the points of "Series1" and "Series2" name their iteration variable `Point`. The loop that fills `cbType1` and `cbType2` from `Enum.GetValues(typeof(MarkerType))` names its variable `Type`, which shadows the familiar `System.Type` name when read and makes `if(Type != MarkerType.Image)` look like a type comparison. In another sample, the loop over `TickMarkStyle` values that fills `comboBoxStyle` uses `stateStyle`, which suggests a state concept the code doesn't have. I'm renaming these to `point`, `type` and `style`: camelCase locals named after what they hold.

This is purely a rename of loop-scoped locals, so behaviour must not change. The same points get `Marker.Visible = true` and `MarkerType.Circle`. `MarkerType.Image` is still skipped because the demo has no pictures. The same enum values land in the combo boxes. I need to rename every use inside each loop body, since a missed `Point.Marker` would fail to compile. I also need to check that no field or outer local named `point`, `type` or `style` exists in those methods, which would cause a conflict. I'm not adding a test because nothing observable changes. A successful build and a quick look at both samples, with markers shown and the combo boxes populated as before, is enough.